When a poison trigger hits an animal that is already dead, for example one just bitten to death, the level's kill count still goes up again. A single kill can then count twice and finish a task early. Each animal should count toward the level goal only once.

Every prey script has a "czehi" branch: rat2_sc, frog2_sc, dog_sc, aslan_sc, pig_sc, lion_sc, gergedan_sc, zebra_sc, crocodile_sc, elephant_sc and spider2_sc. In each one, PuanAddZehir is already guarded by mode != 0, but Ana.gorev_c++ runs outside that guard. So poison on a body that died from a bite raises the counter a second time. The bite path has probably already counted that death, so this second increment is wrong. The fix is to move the increment inside the existing mode != 0 block, next to the points. I'll keep the gorev_h check and LevelOk call where they are, and update the comments in the scripts that have one to match.

The test should cover several animal indices. For each, it holds the bite until Ana.gorev_c reaches 1, then clicks the tex2 button, which I take to fire poison, and runs a few frames. It then asserts that gorev_c is still 1 and that game_b is still set.